The value accessor classes give their numeric conversion methods odd names: ToInt322, ToInt642, and in places ToPointer2. The normal .NET names are ToInt32, ToInt64 and ToPointer. Anyone who calls these accessors, or adds a new value type, has to remember the stray "2" suffix. That makes the API look inconsistent with the standard names and easy to get wrong. I want these conversions exposed under the conventional names everywhere: on the base type, on every override, and at every call site. The arithmetic, comparison, shift and conversion behaviour must stay exactly the same.

Right now the long-backed stack value and its static helpers read their operands through ToInt642 and ToInt322. These helpers are Add, Subtract, Multiply, Divide, the remainder helper, the comparison helper, BitwiseOr, BitwiseAnd, OnesComplement, ShiftLeft and the right shift. The single-precision value overrides ToInt642 and ToInt322 by casting singleValue. Other accessor types follow the same pattern: the double, short, ushort, bool, char, byte, sbyte and uint values, the pointer and enum wrappers, and the memory-reading accessors that call Marshal.ReadInt32 or ReadInt64. The pointer wrappers also carry a ToPointer2.

Nothing about the behaviour is wrong. The problem is only the names, and the suffix is unclear in meaning. The fix is a pure rename: ToInt322 becomes ToInt32, ToInt642 becomes ToInt64, and ToPointer2 becomes ToPointer. I could add the conventional names as thin forwarders and keep the old ones, but that leaves two names for one operation. Every override would also still need to pick one, so the clutter would not go away. A clean rename across the hierarchy is simpler, and the compiler will flag any override or call I miss.

Because these are overrides, the abstract or virtual declarations on the base StackValue type must be renamed at the same time. Those declarations are probably in a file I still need to open. If only the subclasses are renamed, the overrides will not compile. I also need to check for an existing member already called ToInt32, ToInt64 or ToPointer somewhere in the hierarchy. A new or conflicting declaration could hide a method rather than override it. Any reflection or string-based lookup of the old names would silently break, so I want to search the whole project for the literal old names, not just rely on the build.

Every body stays as it is. In the long-backed type, Add, Subtract and Multiply still choose between checked and unchecked arithmetic using checkOverflow. Divide still computes a / b directly, so long.MinValue / -1 can still throw. The remainder helper still takes the sign of the dividend. ShiftLeft still masks the count with 63. The right shift still uses a logical shift on ToUInt64 in the unsigned branch and an arithmetic shift on ToInt64 otherwise. The enum wrapper's GetIntPtr still picks the 32- or 64-bit reader from IntPtr.Size, and the sub-int AsTypedValue methods still widen through the 32-bit accessor. None of these paths should change.

The other call sites need the same mechanical update. The comparison flags code and the native-int address arithmetic in another file call these methods on left and right. The wrappers forward to this.source. Further files probably reference the old names as well, and the build will surface them. Names like ToUInt64, ToUInt32, ToSingle and ToBoolean already use conventional names and stay untouched.

Tests should pin the behaviour through the new names. Adding long.MaxValue and 1 should wrap to long.MinValue when unchecked and throw OverflowException when checked. A right shift of -1 by 60 should give 15 when unsigned and -1 when signed. A shift count of 64 should leave the value unchanged. -7 % 3 should give -1. Widening should give -1 from sbyte -1, 65535 from ushort 65535, -1 from uint 4294967295, and 65 from 'A'. Single and double truncation through ToInt32 and ToInt64 should also be covered, and I should confirm that GetIntPtr on the enum wrapper returns the same address as before.